The console's "show" command is unreliable for game objects that have no RiveWidget. Instead of printing the object's state, it can fail partway through. It should always print the active flag and position, list view-model values only when a widget with a state machine is present, and then print the TMP text. While in this area, the near-identical "touch" and "leave" command branches should be tidied up.

Show reads the view-model values with `widget?.StateMachine?.ViewModelInstance.Values()` and falls back to an empty KeyValuePair sequence. The catch is that `widget` comes from Unity's GetComponent. The C# `?.` operator ignores Unity's overloaded null check, so a missing or destroyed component that Unity treats as null can still be dereferenced. When that happens, reading StateMachine probably throws, and the object's values and text never get printed. I'll gate the loop with `if (widget && widget.StateMachine != null)`, because the implicit bool conversion respects Unity's notion of null. This also drops the awkward `Enumerable.Empty<...>` fallback. ViewModelInstance is still assumed non-null once a state machine exists; that probably deserves a separate look.

The touch and leave cases differ only in the message they send, "OnTriggerEnter" or "OnTriggerExit". I'll merge them into one `case "touch" or "leave"` that picks the message from `words[0]`. Behaviour stays the same: it acts on words[1] and words[2] and passes the other object's Collider. A test should check three things. First, show on an object without a RiveWidget prints the active/position line and the text line without throwing. Second, an object with a widget lists its `path = value` pairs. Third, touch and leave still deliver the correct trigger message.